When a nested data set's filter is combined with filters relayed from its parent levels, each parent filter is inserted into the where-clause without brackets of its own. If a parent filter contains an OR, it binds across the AND with the other conditions, and child rows are filtered wrongly. Each parent filter should be bracketed so that every condition keeps its intended scope.

In both places where parent filters are gathered, the code renames the parsed criteria tree in place through GetParentFilter, so that it refers to the relay columns on pPDSTable. It then turns the tree into a string with CriteriaToWhereClauseHelper.GetDataSetWhere and, when something changed, adds that string to lFilterString. The table's own filter is already wrapped as "(" + result + ") AND " + lFilterString, but the parent pieces go in as they are. So a parent filter such as "[§Status] = 'Open' OR [§Status] = 'New'" would take part of its expression outside the AND chain. The fix is to wrap lNewString in brackets at the point where it is produced, in both code paths, rather than bracketing lFilterString once at the end. Bracketing each piece keeps every parent level's OR local even when several levels are chained. It also leaves the existing wrapping of the table's own filter untouched. I'll update the example in the comment to show the bracketed parent part.

Redundant brackets around a simple comparison are harmless. A test on nested levels should check that a parent filter with an OR, combined with a child's own filter, selects only the rows that match under the intended grouping. It should also cover two or more parent levels.